When a skill bullet is loaded, the HUD gives no sign of it: the player cannot see that a special attack is ready until they try it. Loading a bullet should play its effect on the HUD. When that effect finishes, the bullet's icon should light. Firing the bullet should turn the icon off again. The battle tests should pin this down. The kill-and-stage test should also start from a returning player's skip-ahead point rather than playing up from the first kill.

Today `SkillGaugeController.SkillOn(count, reloadCount)` only drives the gauge cells for the bullet being reloaded. Its comment leaves the loaded count to `UIManager`, and nothing seems to react to a new bullet arriving. The right place to notice that is `SkillOn`, because it already receives the loaded count each time. I'll keep the last count it saw and ask `GameManager` to display the loaded bullet only when the count goes up. That way a firing, which lowers the count, or an update that only moves reload cells never replays the effect. The tracked count starts at 0, so the first bullet loaded triggers it. After the effect starts, the icon lights from the effect clip's `EventSKillOn` event rather than at once, which is how `UIManager`'s `_bulletEffectCount` and `_bulletCount` objects probably get used. I still need to check what `UIManager` does with the index it is sent.

In the skill test, after the first shots load one bullet, I'll assert that `_bulletEffectCount[0]` is active. I'll then send `EventSKillOn 0` and assert that `_bulletCount[0]` is active. After the special attack fires and `SkillBulletCount()` drops to 0, I'll assert that `_bulletCount[0]` is inactive.

For the kill test, I'll lift `Land` and `NextRun` out of `ScreenTests` into `GameHost` and add a `SkipTo` helper. That lets `BattleTests` and `BossTests` boot a returning player and skip to a tier. The kill test lands with a best of 75, skips to 75, and waits until three enemies are live and none are still moving, so the first shots land. It then kills to 76 to check coins and the gauge, and to 99 to reach stage 1.